The transfer protocol should name the directory each order's receipts came from, but when an order folder path uses forward slashes the directory comes out empty or wrong. The protocol should show the actual folder path whichever separator it uses.

Today getDir looks only for the last backslash. A path with only forward slashes, such as the ones the test's Folder helper probably produces on a Unix-style host, has no backslash, so getDir returns "". The protocol line that reports the directory and its receipt count probably gets its directory from getDir, which would leave it blank. I'll search for the last of either separator with LastIndexOfAny over '\\' and '/'. That covers mixed paths too, and it lets me reuse the index instead of calling LastIndexOf a second time. I'd rather fix getDir itself than normalise separators at each caller, because other callers probably pass paths in either form. The existing boundary stays the same: if no separator is found, or the only one is the first character (ii <= 0), it still returns "".

In the test that uploads two order folders, I'll keep folder a's path in a variable. I'll then assert that P_12345_1_A1_protokoll2.xml under the run's Temp config LOG directory contains the line "Im Verzeichnis: \"<a>\" wurden: 1 Belege". That pins down both the full directory path and the count of 1 for that folder.